The "find column" view and the table list view each carry their own identical copy of the filter-box debounce logic: a 250 ms timer that binds the grid only once the typed text stops changing. Keeping two copies in sync is error-prone. The views should share one implementation, and the filtering should behave exactly as it does today.

Today FindColumnView keeps a _filterValue string and a lazily created _filterTimer with a 250 ms interval. txtFilter_TextChanged only makes sure the timer is running. On each tick, filterTimer_Tick compares txtFilter.Text with the stored value. If they differ, it records the new text. If they match, it stops the timer and calls BindGrid. TableListView has the same fields and the same handler. Both derive from BrowserViewControl, so I am moving the timer, the stored value and the tick logic into a protected helper on the base class. It takes the TextBox and an Action to call, so each view's handler becomes one call to it with txtFilter and BindGrid.

The tick delegate captures the box and the bind action from the first call. That is fine while each view calls the helper with a single text box, but it would misbehave if a view ever debounced two boxes. The base-class doc comment mentions SProcListView; that view probably has its own copy, which still needs a look. A test should confirm that bind fires only after the text is unchanged across a tick and that the timer stops afterwards.